The hero shop screen still reads coins and the player's level through the old player accessors: `aim` for affordability and spending, and `experience.level` for hero locks. The other shop rows and analytics now use the wallet and player-stat accessors. The heroes screen needs to do the same, so that all shop screens check coins and level the same way and stay in step with each other.

Right now the hero purchase path calls `GameManager.localPlayer.aim.isCoinWithdrawable(Price)` and then `aim.withdrawCoins(Price)`. The lock state compares `GameManager.localPlayer.experience.level` against `RequiredLevel`. The inventory, armory and bonus rows and the description panel are all moving to `wallet.CanAfford` / `wallet.SpendCoins` and `playerStat.Level`. This class would be the odd one out and probably would not compile once the old accessors go away. So I'm swapping the two coin calls for the wallet equivalents and the level read for `playerStat.Level`.

I'm not restructuring anything else. The affordability check still comes before the withdrawal, as the existing comment requires, so a failed purchase leaves the balance untouched. The analytics dispatch, sound and IsBought write stay in the same order. The lock still uses strict less-than, so a player exactly at the required level is unlocked. That matches `MShopHeroesDescription`, which should agree with this screen.

It still needs a check that `wallet.CanAfford` has the same semantics as `isCoinWithdrawable`, especially when the price exactly equals the balance. Tests should pin down three things:
- buying at exactly the price succeeds and leaves zero;
- buying one coin short fails without touching the balance;
- a player at `RequiredLevel` sees the hero unlocked while a player one level below sees it locked.